Several native game calls in the network disaster and disruption systems are made by casting raw hexadecimal hashes to Hash, with the native's name left only in a trailing comment. That is hard to read and easy to get wrong, because nothing ties the number to the comment. These calls should refer to the natives by name, so the code says what it calls and can be checked at a glance, with no change in behaviour.

Today the runaway-train trigger, the vehicle-disabling loop and the car-alarm loop each call Function.Call with values like (Hash)0x16469284DB8C62B5, and a comment names the native: SET_TRAIN_CRUISE_SPEED, SET_TRAIN_SPEED, SET_VEHICLE_UNDRIVEABLE, SET_VEHICLE_LIGHTS, SET_VEHICLE_ALARM, START_VEHICLE_ALARM. The compiler cannot check that a literal matches its comment, and a wrong digit would silently call a different native. The scripting library's Hash enum should already have named members for these natives, so I can write Hash.SET_TRAIN_SPEED and similar and drop the comments. I keep every argument as it is: trainVehicle and 65f for both train calls, v with true and 1 for the disabling pair, and v with true, then v alone, for the alarms. The surrounding loop logic and the counters stay as they are.

The risk is an enum member whose value differs from the literal it replaces. I need to check that each name resolves to the same hash, or the behaviour changes quietly. The same pattern is probably elsewhere. The police-response code uses a literal hash for TASK_COMBAT_PED, so I convert that call too, and I search the project for other (Hash)0x casts. If any native has no enum member, it has to keep its literal. A test should show the behaviour is unchanged: the runaway train still speeds up, nearby vehicles other than the player's still become undriveable, and alarms still sound.